The setup that starts the main window on small 4 x 2 frames with threshold 45 and a plain-file COM1 exists only inside the serial tests. StartTests builds its own similar window with separate settings. Other test classes should be able to start from that same shared setup.

Today SerialTests holds a private shared StartSmallFrames. It makes a new folder and writes an ini file with WIDTH=4, HEIGHT=2 and MIDDLE=45. It creates an empty COM1 file, so bytes appended to it stand for what the car sends, then shows a new Main. StartTests.StartReadsExistingSettings repeats most of those steps by hand with 8, 4 and 30. Because the helper is private to one class, nothing else can reuse it. I would rather not copy it a second time, since two copies of the ini text would drift apart.

The TestSupport module already holds helpers that make and show forms, so I move the function there unchanged as a module Function. Call sites in SerialTests keep working without a qualifier. StartReadsExistingSettings then uses it inside a Using block and expects {4, 2, 45} and "45" in TextBoxColorMiddle. It still checks that existing settings are read, only with the shared values. The empty COM1 file it now also gets should be harmless there, but that is worth checking.